The XML doc comments in the identifier helper class, and in the other helper classes, are written as single-line summaries. Some of these run well past a readable width, such as the descriptions of the name-before and name-after readers. They are hard to read in the editor and in review, and they do not match a multi-line summary style. Every summary should be laid out the same way: the opening and closing summary tags on their own lines, and the text wrapped to a sensible width. No wording should change and no behaviour should change.

Each method in _g933 carries a summary of the form `<summary>text</summary>` on one line. That includes the identifier checks _g934, Copyright_LorriVik_g936 and _g938, the public name readers _g939, _g940, _g942 and _g943, and the private helpers NameBefore and NameAfter. The short ones are fine to read. The ones for _g940 and _g943 are long, and the _g943 summary also includes an escaped example, "java.util.List&lt;T&gt;", which makes the line longer still. The problem is purely one of formatting. The code bodies need nothing.

I will use one uniform rule rather than judge each comment on its own. The opening tag goes on its own line, the text follows as one or more `///` lines, and the closing tag goes on its own line. Long text wraps at roughly the same column each time. I considered expanding only the long summaries and leaving the one-liners alone. That would leave two styles side by side, and the point is consistency. So even short summaries like the one for _g934 get the three-line form. The sibling helper classes (_g1497, _g1473, _g1282) are getting the same treatment, so this file should match them exactly.

Wrapping has to keep the text word-for-word. The `&lt;` and `&gt;` escapes in the _g943 summary must stay intact and must not be split. Quoted examples like "a.b.C" gives "C", and the "-1 for the end of text" note, need to come through verbatim. Breaks go only between words, so the rendered documentation reads the same as before. Indentation stays a single tab before `///`, as it is now.

Nothing else in the file changes. The method signatures, the delegation from _g939/_g940 to NameBefore and from _g942/_g943 to NameAfter, and the body logic all stay as they are. Callers are unaffected. The remaining helper files still need a look to confirm they get the same pass, so the convention holds project-wide.

No behavioural test is relevant, because no logic changes. What should be checked is that the project still builds cleanly, with the XML documentation well-formed and no warnings about malformed comments. Any existing tests for identifier parsing, such as _g943 stripping type arguments or _g939 picking "C" from "a.b.C", should still pass unchanged. That confirms the edit touched comments only.